Menu commands break when more than one extension type handles the same command name. Callbacks for click, enable and visible are cached per command string, so whichever extension is seen first wins: a later extension of a different type either has the first type's method invoked against it, which fails, or the cache insert throws because the key already exists. A command's cached callback should only be reused for an extension it actually belongs to, with a fresh lookup otherwise. Every extension then gets its own Click_, Enable_ and Visible_ handlers run, and nothing throws.

Today the command dispatch keeps three dictionaries, MenuCallbacks, MenuEnableCallbacks and MenuVisibleCallbacks, keyed only by cmdStr. On a hit, the cached MethodInfo is used as long as it is non-null, no matter what `ext` is. If two extension classes each define, say, Click_Foo, the second class gets the first class's MethodInfo, and Invoke on an object of the wrong type fails. And if the cached entry is ever missing or null for a key that already exists, the `Add` call throws on the duplicate key. The cause is that the key does not say which type the method came from.

I could rekey the dictionaries by type and command. But that touches every place that reads or writes them, and those places still need a look across the project. Checking the cached entry is smaller. I add a helper, matchesTarget, which accepts a cached method only if it is non-null, its ReflectedType equals ext.GetType() exactly, and its parameter count equals the length of args, with null args counting as zero. When the check fails I fall through to the existing GetMethod lookup and store the result with the indexer instead of Add, so replacing an entry never throws. One cost: if extensions of different types alternate on the same command, the cache keeps being overwritten and each call does a fresh lookup. That is still correct. A subclass instance also misses the cache, because ReflectedType must match exactly, and gets its own lookup.

GetMethod can still throw AmbiguousMatchException when there are overloads. That is a separate issue and stays as it is. A test should register two extension types that both define Click_X, Enable_X and Visible_X with the same signature, dispatch the command to each in turn, and check that each instance's own method runs with no exception. It should also check that repeated calls for one type still use the cache.